In Competition, the kill and assist ranking methods repeat the same copy, sort and optional-reverse logic; only the comparer differs. Any fix to ordering or copying must currently be made twice. Consolidate this so both rankings share one code path, with results unchanged.

GetKillRankList and GetAssistRankList each copy PlayerResults into a new list, sort it with their own comparer (KillCompare or AssistCompare), and reverse it when isDesc is false. The doc comment explains the convention: isDesc keeps the comparer's order, fewest first, so the best player ends up last, which is how the history view reads it. The two bodies are identical apart from the comparer. That duplication is the whole problem, because any future rank list would copy it a third time, and a change to one copy could drift from the other.

I'll pull the body into a private helper that takes an IComparer<PlayerResult> and isDesc, and make both public methods one-line delegations. That keeps the public signatures and callers untouched. The copy before sorting is kept, so PlayerResults itself is never reordered. A test should confirm, for each method, that isDesc true gives the comparer's order, that false gives the exact reverse, and that PlayerResults is unmodified afterward.